The job-management service still has redundant conversions. It converts `instance_id` with `Convert.ToInt32` when it looks up an instance connection and when it sets a job's `InstanceId`. The value is already an integer, so the calls only add noise. The cleanup should not change behaviour.

In the multi-instance job creation path and in the job-edit path, the code passes `instance_id` through `Convert.ToInt32`. One call feeds `GetInstanceConnectionById`, the other sets `editedJob.InstanceId`. In the same scope, `instance_id` also goes straight into `CreateJobsForMultiInstancejobs` with no conversion. That suggests it is probably already an `int`, which would make `Convert.ToInt32` an identity call that hides the real type. I still need to check the parameter declarations before I remove the calls. If `instance_id` turned out to be a string or an object, dropping the conversion would not compile, or would change how parsing fails.

The same kind of cleanup goes into the repository version check. There the explicit `(Version)` casts come out of the `string.Format` arguments for the incompatible-version messages. Runtime behaviour and message text should stay the same. Existing tests for editing a job and for creating multi-instance jobs should still pass. They should confirm that `InstanceId` and the instance connection resolve to the same id as before.